In EventList, the public lookups FindTurn and GetTurn do not look up a turn at all. They match on an item's YearValue, and FindTurn returns the first item with that year whatever its season. Anyone reading a call site is misled about what is being compared. I want these lookups named for what they actually match, so callers would use FindYear and GetYear. I also want the throwaway local names in this class and its sibling serializable classes (xxx, ccc, s_out, aValue, temp and the like) to say what they hold. Behaviour must not change.

EventList has two lookups that sit with the other field-based finders. FindTurn loops over mTheList by index and returns the position of the first item whose YearValue equals the argument, or -1. GetTurn walks the same list and returns the first matching EventItem, or null. The comment inside FindTurn already admits that it matches on YearValue and ignores the season. The summaries and the method names still say "Turn". An event is keyed by year and season, so "turn" might mean either one or both, and the name hides that the season plays no part in the match.

I will rename them FindYear and GetYear and change their summaries and end-of-method comments to match. The bodies stay exactly as they are. I thought about keeping FindTurn and GetTurn as thin forwarding wrappers so old callers keep compiling. Leaving two names for one lookup is the same confusion I am trying to remove, so I will do a clean rename. That means every caller of FindTurn or GetTurn elsewhere in the project still needs a look and an update. The compiler will flag any I miss, but anything that reaches these methods by name through reflection or a data binding would not be caught that way. It is worth searching for the old names as strings too.

While I am in the file, I will give the cryptic locals real names. The result of FromXML in ReadFile becomes loaded. The ccc bound in the event-processing loop becomes count. In BuildSample, aList becomes list and xxx becomes item. In ToXML I will return sb.ToString() directly instead of going through s_out. The same tidying applies to the sibling classes that copy this pattern. PlayerList, TechItem and CommodityItem get result and loaded in FromXML and ReadFile. IndCostItem gets the same ToXML and ReadFile change. CommodityItem's DetermineGain gets levelGain and kept in place of temp and subtractPiece. Its image path drops a redundant ToString on imageName, since string concatenation calls ToString on a non-null operand of any type anyway. None of these touch logic, so the risk is limited to typos. Anything that would change meaning is out of scope.

The edge cases to keep intact are these. FindYear must still return the first index for a year even when a later item has the same year and a different season. It must return -1 when nothing matches. GetYear must return null in the same case. In the processing loop, the count is captured once before iterating, so items appended during processing are still not visited in that pass. The rename must not turn that into a live read of mTheList.Count. ReadFile must still call Set only after FromXML returns, so a parse failure leaves the list as it was.

BuildSample must still produce three items with CurIdx 1. Values 1, 2 and 3 build from their own sample, and every other value builds from sample -1. ToXML must still return the serialized string from inside the using block, and it must still log and handle exceptions the same way.

For tests, I would pin down FindYear and GetYear on a list holding two items with the same year and different seasons. That checks that the first one wins and that the season is ignored. It also needs a miss case for -1 and null. A round trip through ToXML and FromXML, plus a ReadFile of a written file, would show the serialization tidy-up changed nothing. A check that BuildSample still yields three items for an in-range value and for an out-of-range value covers the last renamed method.